The catch-of-the-day server response handler no longer builds against the updated BrasaVel server library. It still checks for the old "no error" value of the request error type, and it imports namespaces it does not use. The project needs to compile again, and a successful fish-index response must still be treated as success.

Right now svrResponse compares _error against BrasaVel.Server.ServerRequestErrorType.NONE. If the value is anything else, the handler clears RunningServerQuery and returns early. The updated BrasaVel library has renamed its enum members, so NONE no longer exists. Other code that uses the enum now refers to NoError_EverythingIsGreat and NoInternet, which points to a broad rename and not just this one member. I'll compare against NoError_EverythingIsGreat so the success test means exactly what it meant before. I won't invert the check into a list of error values, because that would change behaviour if the library adds new errors. The SpringPixel and SpringTime usings appear to be unused here, so I'll remove them rather than carry them across the migration.

The same rename has to reach the sibling svrResponse and the mock caller, and in other files the AdminCommManager.Instance to Singleton rename happens at the same time. A test should check two things: an error response leaves RunningServerQuery false and returns, and a NoError_EverythingIsGreat response continues to process the fish index.